The port-closing flag in this form is a field named Closing. The form is probably a Windows Forms form, so that name likely hides the inherited Closing event, which is confusing and draws compiler warnings. It also does not say which close it refers to. It should get a name that plainly means "the serial port is being closed", matching the startup form. In the same file, the send routine writes the frame's first byte and trailing end marker as bare 0xFF literals. These should use the protocol's named markers. Serial behaviour and the bytes on the wire must stay exactly the same.

Today a boolean field called Closing coordinates OpenThePort with the DataReceived handler. OpenThePort sets it to true, issues a memory barrier, waits out any in-flight read and closes the port. It then clears the flag. The handler first sets SerialPortIsReceiving, then reads Closing and returns at once if it is set. The name is the problem. On a form, Closing collides with the inherited event of that name, and it reads as if the whole window were closing rather than the port. I am renaming it to PortClosing in all three places: the declaration, the set and clear in OpenThePort, and the check in the handler. I am also updating the handler's comment, which explains the ordering: SerialPortIsReceiving is set before the flag is read, and OpenThePort sets the flag before it reads SerialPortIsReceiving. That ordering argument is the important part, and it must still name the right field. The startup form has the same field and handshake, so it gets the same rename and the two stay consistent.

In the send routine, byte 0 and byte 11 of TSDBuffer are both written as 0XFF. The neighbouring slots already use named indices such as I_PORT, I_CMD and I_VAL, so the literals stand out. I am replacing them with SOF and EOP. Before that I need to confirm that both constants exist and equal 0xFF, because any other value would silently change every outgoing packet. I am keeping two separate names rather than one shared marker constant, since the comments treat the leading byte and the trailing end marker as different roles.

A test should check two things. First, a packet built by the send routine still has 0xFF at index 0 and index 11. Second, reopening the port while data is arriving still makes the handler return without reading.